The loop that fills the template dropdown names its ListItem variable "iii", which tells a reader nothing and is easy to mistype. Rename it to something conventional and readable. The dropdown must keep the same items, values, default selection and placeholder.

Inside the foreach over temp, each Template_Ent becomes a ListItem. Its Value is TempID as a string and its Text is TempName. It is marked Selected when DefaultAct equals 1, and then it is added to drp_TempList. After the loop, a "请选择模板" item with value "0" is inserted at index 0. The only problem is the variable name "iii". It is unclear, and it is out of step with the plain naming used elsewhere. I'll rename it to "li", the usual short name for a ListItem.

This is a pure rename inside one block scope. The five references all change together, and nothing outside the loop uses the variable, so no other code needs to change. Behaviour does not change: same values, same text, same selection rule, same placeholder insertion. There is little here worth testing beyond checking that the page builds and the dropdown still shows the default template selected.